In the hero selection panel's Rebirth mode, the page counter is wrong. It counts every hero the player owns, not only the heroes who can be reborn. The label can then show more pages than there are rebirth candidates, and paging forward lands on empty pages of blank buttons. Rebirth mode should count pages over the reborn-eligible heroes only, while Form mode keeps using the full list. Paging backward when there are no heroes at all should also leave the panel on page 0, never a negative page.

The refresh routine fills the buttons from a list that depends on the mode. In Rebirth mode that list is `referCharListCanRebirth`. The routine then computes `maxPage` as a ceiling division, but always over `PlayerMgr.Instance.charList.Count`. Because the filtered list can be shorter than the full roster, the "x / y" label overstates the page count, and `changeCrntPage` wraps over pages that show nothing. The cause is that the count used for paging is not the count of what is displayed.

My fix is to keep a `charCount` local that starts at the full roster size and is overridden in the Rebirth case with the number of heroes where `canRebirth` is true. The zero check and the ceiling formula then use that local. That requires `canRebirth` on PlayerMgr to become public, and this file needs System.Linq for the predicate overload of `Count`. I could instead add a separate counting method to PlayerMgr, but calling the existing predicate keeps the paged fill and the page count on one definition of eligibility. Both still need to stay consistent with how `referCharListCanRebirth` filters, which I should check.

There is an edge case in `changeCrntPage`. When `maxPage` is 0, stepping back sets the page to -1, and the upper check does not reset it because -1 is not >= 0. I clamp the wrap with `Mathf.Max(maxPage - 1, 0)` so the page stays 0. `maxPage` still comes from the last refresh, so it may be out of date. The "1 / 0" label for an empty list is unchanged. Tests should cover three cases. First, with 9 heroes of which only some can be reborn, on 4 buttons, the label reflects the eligible count. Second, Form mode still uses the full roster. Third, paging backward with zero heroes keeps `crntPage` at 0.